The tutorial setup in the partial PuzzleMain class is noisy. Each tutorial prefab is loaded with a cast to GameObject followed by a redundant "as GameObject", repeated across node 0 and the quest-specific nodes. In GetGemPosition the local vector is called "result" although it is only the column marker's position, never the value returned. This cleanup accompanies the renaming of vague locals and parameters in the other PuzzleMain file. The goal is code that reads clearly and makes no behaviour change: the same prefabs load, the same nodes are assigned, and gem positions stay identical.

Each tutorial branch in PuzzleMain instantiates a prefab from a path under "Puzzle/Tutorial/". The paths are TutorialNode0, 11b, 16b, 1, 2, 3, 4 and 5. Every one of these wraps Instantiate in an explicit (GameObject) cast and then applies "as GameObject" to the result. Once the hard cast has run, the expression is already a GameObject, so the trailing "as" does nothing. If the cast fails it throws before "as" is reached. A reader still has to stop and work out whether the two conversions mean different things. That double conversion appears in every tutorial branch, so removing it in one place and not the others would leave the file inconsistent.

The fix is to keep the hard cast and drop the trailing "as" everywhere. I could instead drop the cast and keep "as", but that changes failure behaviour. A failed "as" returns null silently, and the next line, GetComponent<TutorialController>() in the Node0 case, would then throw a less clear error further along. For the quest branches the null would only be noticed by the later null check on tutorialGameObject, which would skip the node and hide a broken prefab. Keeping the explicit cast keeps the current behaviour: a missing or mistyped resource fails right at the Instantiate line. One edge case is that Resources.Load returning null makes Instantiate itself fail. That is true today and stays true.

The Node5 branch needs a second look. Its instantiation sits inside the check on tutorial5Complete, and the comment there says tutorialNode is set even when no prefab is created. I only touch the instantiation expression, not the condition or the assignment order, so that comment stays accurate.

In GetGemPosition, the local "result" holds gemPositionsX[x].transform.position. The code reads only its x component and then builds a new Vector3 from newX, the y position of gemPositionsY[y] and -1.0f. Calling it "result" suggests it is what gets returned, which is wrong. Renaming it to columnPosition describes what it holds. The arithmetic and the fixed z of -1.0f stay exactly as they are.

This matches the naming pass in the other PuzzleMain file. There, ContainsGameObject takes "tile", and the row and column burst loops plus AddToAttackingBotSpecial use "gem" instead of go, go2 and obj. None of these renames changes a signature that callers depend on by position. C# callers could use named arguments, so a quick search for "obj:" call sites to AddToAttackingBotSpecial or ContainsGameObject is worth doing. I expect there are none, given how these coroutines are started.

A test for this should confirm there is no behavioural drift. For each tutorial step and quest id (tutorialStep 0, qid 2400011011, 2400011016, 24000101 and the others), the expected prefab should be instantiated and tutorialNode set to the matching node. For Node5, no prefab should appear when tutorial5Complete is true. GetGemPosition should return the column marker's x, the row marker's y and z of -1 for a few grid coordinates, including the edges at index 0 and the last index. A compile check of the project is also needed to confirm nothing else referenced the old local names.